Several tests each repeat the same steps to open the map tool and its main menu. They set up the root's pools, load the pirate prefab and the scene, then wait for the panel. They also carry a private crew-screen combine helper. The setup should be written once and shared, so tests stay short and in step when opening the map tool changes.

Today this test builds a "Pools" GameObject with CharacterPool and MastThemePool, sets ResourceManagerNew.Instance.GlobalCharacter from the "Character" prefab, loads MapToolScene, and waits until the scene instance exists and UIManager has a MaptoolMainPanel. The server-upgrade test repeats those same steps, and the achievement/mission tests keep their own private Combine. I am moving both into the shared fixture as OpenMapTool and Combine, so each test makes one call. The fixture is not a test class, so its waits go through StandIn.Until instead of the inherited Until. It reads UserDataManager.Instance.CharacterDatas rather than a cached user. It opens the crew screen through Menu instead of the harbour field.

Combine now returns the material's uid, which callers may use. The callers in the other test classes switch to the fixture methods too. After the move, the existing tests should pass unchanged: the panel must still open, and a combine must still take the material.